In the variable payment form, printing from the results tab prints the wrong thing. The print action still uses the single-entry list's grid, even though that grid sits on a tab in the background. Printing should output the rows of the grid the user is looking at, such as the evaluated amounts on the results tab. Users expect a printout to match the screen.

Today a list state's IsPrintable checks only whether its own mGrid has rows. GetPrintCallback always builds the print callback from that same grid. When the form has several list states on tabs, the current state is probably still the single-entry list, and its grid is not visible. The print therefore ignores the fast entry or results grid actually on screen. I want the list to hand printing over to whichever list in the same document has its grid shown. To do that, the document controller has to expose its states through a GetStates accessor, and the base state needs a virtual IsGridShown that returns false. The list overrides it to return mGrid.Visible.

If the own grid is visible, nothing changes. If no other list is shown, the list falls back to itself. The delegate is a different list whose grid is visible, so it returns itself and the lookup cannot recurse. The test opens the form for personnel number 1002, loads it, switches to the third tab, loads again, confirms the print dialog and runs PrintAction. It then asserts that the printed file contains the evaluated amounts 3.150,00 and 660,00.